The AD user sync has two faults. Cancelling it does not stop it: each account's cancellation is logged as a failed get-or-create and the loop moves on. The duplicate-name check can also match the very user being synced, so it sees a conflict with itself. Cancellation should end the sync, and only a different user should count as holding the name.

Today the get-or-create call sits in a catch-all `catch (Exception ex)`. An `OperationCanceledException` from the token is logged as an error and followed by `continue`, so the loop keeps going through the remaining accounts. I'll narrow the handler with `when (ex is not OperationCanceledException)` so cancellation propagates, and extend the comment to say so. In the rename step, `GetByNameAsync` returns the first non-deleted user whose name matches case-insensitively. Nothing excludes `serverUser`, so when that user already has the AD name, the code treats it as its own "same-named" user.

I'd rather not add another parameter to `GetByNameAsync`. Instead I'll filter `GetAllUsersAsync` by a different `UserId` plus an `OrdinalIgnoreCase` name match, and then drop `GetByNameAsync` from `IUserDatabase` and `UserDatabase`. One thing still needs a look: the old method skipped `Deleted` users, and I need to check whether `GetAllUsersAsync` does too, or deleted accounts could start counting as conflicts. Tests should cover three things: a user whose own name matches does not trigger a rename, a different user with a differently cased name does, and cancelling during get-or-create throws rather than continuing.